The buff sound calls in the corpse-throw buff use identifiers that are being removed: a `Game.Sound` import and `SoundControllerProfile.BuffsType` values with unclear names like `Corps` and `Sefsanchi`. Sound references across the game are moving to one consistent set of descriptively named buff sounds. The corpse-throw buff needs to follow, so it compiles and plays the right activation and throw sounds.

Right now, when the corpse-throw buff starts, it plays a sound from `SoundControllerProfile.BuffsType.Corps` and stores the returned event in `_activationEffect`. When the corpse is thrown, it stops that event with ALLOWFADEOUT and plays `BuffsType.Sefsanchi`. The other buffs are switching from their own ad hoc names (`BuffSound.Heaven`, `BuffSound.FlameStrike` and similar) to a single `BuffSounds` set. This file is one of the last places still on the old naming, and `Sefsanchi` says nothing about what it is. I map the activation call to the corpse-throw activation entry and the throw call to the corpse-throw action entry, which follows the Activation/Action pattern the earthquake buff now uses. The `using Game.Sound` line probably only supplied the old names, so I drop it. I still need to confirm that nothing else in the file depends on it.

The handling of `_activationEffect` stays as it is: it is still assigned from `PlaySound` and still stopped before the action sound plays. What needs checking is that the integer values of the new entries point at the right FMOD events in the profile's sound table. A cast to int that compiles can still play the wrong clip, so I'll verify in play that activation loops and then fades out on throw.